The option symbol parser only notices a date segment that is too short deep inside date parsing, after validation has already accepted the symbol. Such malformed symbols should be rejected up front by the validity check, so the individual field parsers can rely on well-formed input.

Right now OptionSymbolIsValid inserts spaces at letter/digit boundaries, splits on spaces and checks only that there are exactly four parts. A symbol whose second part is shorter than six characters still counts as valid. Only later, in the date-parsing method, a length guard catches it, sets date to default(DateTime) and returns false before the Substring calls at offsets 4, 2 and 0 could throw. So the real rule about what counts as a usable symbol sits in the wrong place, and a caller sees a well-formed symbol that then fails on its date.

I want to move that length requirement into OptionSymbolIsValid, so the check becomes four parts and a second part of at least six characters. Then the guard in the date parser becomes redundant and goes away. I'm doing the same in the space-separated parser, where the validator gains a minimum of seven characters after the space. This only holds if every call path validates before it parses. I'll confirm that, because otherwise dropping the guard brings back an out-of-range exception. Tests should pin down that a five-digit date fails validation and a six-digit one passes.